The data sender debug page is empty. It shows nothing about the collected data that is still held in local storage waiting to be sent, and it gives no way to push that data out on demand. Testers need to see how much is pending and to trigger a send without waiting for the normal schedule.

Right now DataSenderDebugPageViewModel is an empty PropertyChangedHandlerBase with nothing to bind. The page can't show pending data or act on it. I'll inject IStorageService and IDeferredDataSender. The view model will expose a StoredDataCount property, set through SetValue so the page refreshes, and an IAsyncCommand called SendCommand. SendCommand awaits SendDeferredDataAsync and then recounts, so the number shown matches what is left in the store after the send. I'm not adding a separate refresh button. Implementing INavigableTo and counting in OnNavigatedTo means every visit starts with a fresh number.

Counting is a plain Count() over GetAllAsync. That's fine for a debug screen, though it loads every stored item just to count them. If the send throws, the recount never runs, and how AsyncCommand reports that failure still needs a look. The DI registration and the page's bindings probably need updating as well. A test should check that navigation sets the count, and that after running SendCommand the count reflects the store's contents.